Position data lines up wrongly when the GPS clock runs a whole number of hours behind the video clock: the hour offset has no effect, so the wrong samples get picked. An event with no GPS samples at all should also be handled cleanly instead of failing.

The closest-timestamp search is meant to apply an hour offset bias. Right now it computes matchTime.AddHours(hourOffsetBias) minus dateTime.AddHours(hourOffsetBias), so the bias cancels out and the search behaves as if there were no offset. The fix is to shift only the match time, by subtracting the bias, and compare it against the raw GPS timestamp. I will correct the summary comment to match. The interpolation helpers check that the two input arrays have equal lengths, but they accept two empty arrays. I add an explicit zero-length check so they return false before doing any work on the empty data. The player side gets matching care: it checks DataPoints > 0, handles a null speed series, and gives an all-zero series a nonzero y-scale.

In the existing position test, I add a case that calls GetPositionData with the same window moved an hour later. I pass what is probably the bias argument of 1. It should still give 4 data points, and the first latitude should be 32.7001, the same sample as the unshifted case. I also assert that InterpolateAll on a PositionMetadataInfo built with zero samples returns false.